The FIPS HMAC-SHA256 wrapper is only checked with short keys supplied through the constructor. I want coverage showing that it matches the standard HMACSHA256 when the key is longer than the hash block and when the key is replaced after construction, because request signing may use either.

The existing test in this class compares FipsHMACSHA256 against the framework HMACSHA256 for one case, hashing the same data and asserting equal output. HMAC has two paths it does not exercise. A key longer than the block size has to be hashed down before padding, and a key assigned through the Key property after construction has to replace whatever key the constructor set. A wrapper that only stores the constructor key, or that pads long keys without hashing them first, would still pass the current check.

I'm adding a test rather than changing the wrapper, since I don't yet know that it fails. It uses a 100-character key and checks both the hash and the Key property against the reference. In a second case it constructs with a one-byte key, sets Key from a reference built on a different secret, and expects the hash to match that reference. The data imitates a signing string such as "PUT\n/path\nDate".